When a player clicks Send twice on the in-game bug report form while the first report is still being uploaded, nothing pins down what should happen. Exactly one report should reach the crash receiver, because duplicate reports clutter triage and make one problem look like several. This behaviour needs a regression test.

Only a test is being added in this file, so I am not changing the form's own send handling here. Whether BugReporterUI already ignores a second Send while an upload is in flight still needs a look. The test is what guards that behaviour. It opens the game, presses Escape twice, and clicks ReportBug. Then it fills titleField, nameField and descriptionField and counts the subdirectories in the crash-receiver folder under Application.rootPath, using zero if the folder does not exist yet. Next it clicks Send twice, back to back, to imitate an impatient user.

Timing is the tricky part. I pump EngineLoop.RunFrame with short sleeps for up to 500 iterations, until responseOkRect becomes active, and assert that it did. Then I keep pumping for 50 more frames, so that a late second upload has a chance to land before I count. The assertion is that exactly one new directory appears, meaning before plus one. The 50-frame grace period is a heuristic. A stray duplicate that arrives later than that would not be caught.